The tests check which scene is active by calling SceneManager.GetActiveScene().name directly, and one test file keeps its own private wrapper for this. Each test file repeats the same call and its own SceneManager import. This check should live in the shared test helpers, so every test asks for the active scene the same way.

Right now StartAndSaveTests, MenuTests and CollectibleTests each import UnityEngine.SceneManagement only to compare SceneManager.GetActiveScene().name with an expected scene name. LevelTests has a private static Scene() that does the same thing. This is a small piece of duplication, but it is spread across files. The shared Play class already holds helpers like NothingThrew, Slot and WrittenSlot, and it has a position helper documented as asserting that two positions are within a thousandth of a unit. The scene check belongs next to those.

I'll add Play.Scene() to return the active scene's name. Play needs the SceneManagement using, and the test files can drop theirs. I'm moving the LevelTests helper into Play rather than reusing it from LevelTests, because test classes shouldn't depend on each other. While I'm editing those files, the hand-written magnitude checks in LevelTests and CollectibleTests become Play.Near calls. No behaviour changes, since the helper returns exactly the same value. The existing assertions on "DemoLevel", "Lab (Overworld)" and the other scenes should pass unchanged.